Converting a local time of day to UTC gives wrong results near midnight. East of UTC, early-morning times collapse to midnight. West of UTC, late-evening times come back as more than 24 hours. The result should always be a time of day in UTC.

Right now `LocalTimeToUtcTime` puts the span on the first day of year 1 and calls `ToUniversalTime`. With a positive UTC offset, a time like 01:00 at +2 would land on the day before year 1 began, which `DateTime` cannot represent. The conversion most likely clamps, so the answer is wrong. With a negative offset, a late time spills into the next day, and the returned span holds a whole day plus the hours.

I anchor the time on the second day of year 1 so that shifting backwards stays in range. Then I take the ticks modulo `TimeSpan.TicksPerDay`, which keeps only the time of day in both directions. An early local time then becomes the previous evening's UTC time, which is the wrapping behaviour I want. I could validate the span or special-case negative results instead, but the modulo covers both overflow directions in one step.

The offset still comes from whatever the local zone reports for that ancient date, so daylight saving probably does not apply. Callers may already compensate for spans of a day or more, so those need a look. A test should pin a 01:00 conversion at a positive offset to 23:00, and a late-evening conversion at a negative offset to a value under 24 hours. Since both depend on the machine's time zone, the test has to control or account for it.